The test harness can get us to the main menu but stops there. Every in-stage test (the cannon firing, comets, game over, stage clear, pause) would otherwise repeat the same menu clicks and fight the how-to pause by hand. It also has no dependable way to make a specific energy of a given color exist at a known spot. The harness should be able to enter a playable stage, find scene objects by name prefix, and place a live game element on demand, so that stage tests are short and deterministic.

Right now the Game helper has ToMainMenu, which waits and asserts LoopHandler.loopMainState equals MAIN_STATE, plus Printed for scanning device events. Nothing goes past the menu. A stage test has to click buttonStart, buttonWorldSnap and a buttonStage0N itself, then deal with the stage opening paused on how-to panel 1. I'll add ToStage(stage), which chains off ToMainMenu, does those clicks with waits, asserts INGAME_STATE with gameInPause true, clicks buttonResume2, and asserts the pause is gone. The first stage test still walks through those steps manually, because it checks the cannon turning from BORN to LIVE on the way in. The other tests can just call ToStage.

Tests also need objects by name, so a static Named(prefix) filters Player.Objects() by name prefix. The harder part is the energies. They are randomly generated, so a test that needs a color matching the cannon can't count on one being on screen. Drop loads the prefab from Resources "Prefabs/Elements/", instantiates it at (x, y, 0), and parents it under GeneratorHandler.generatorTransform so it behaves like a generated element. It turns off gravity so it stays put. Then it polls in 0.05 steps, up to 400 times, until the handler's elementState is LIVE, the game isn't paused, no how-to pause is pending, and no comets are on screen. It resumes any pause that shows up on the way. It re-disables gravity each time, probably because the element's own code turns it back on, so that needs a look.

The loop stops after 400 iterations and then returns the handler anyway. That keeps a bad drop from hanging the suite, but the caller still has to assert on what it gets back. The using directive moves below UnityEngine; that changes nothing.